The comparison between drug classification links sometimes returns zero for two links that differ, for example drug IDs 8 and 7 in different classifications. Duplicates are eliminated on a zero result, so distinct links can be dropped. The comparison should return zero only when both the drug and the classification match, and should order links consistently.

Right now the comparison subtracts the drug IDs (IDAsInt) and then takes one away if the classification ID strings differ. That can cancel out. Drug 8 against drug 7 in different classifications gives 1 − 1 = 0, which reads as a duplicate. The existing comment even admits this off-by-one case. The subtraction is also asymmetric: swapping the operands does not simply flip the sign. For drug 7 against drug 8 in different classifications it gives −2, while the reverse gives 0. So it is not a usable ordering.

I'll compare the drug IDs with CompareTo instead of subtracting. Only when they are equal will I fall back to an ordinal comparison of the classification ID strings. I considered keeping the ±1 adjustment and guarding zero, but a lexicographic two-key comparison is the standard shape and is antisymmetric. CompareTo also avoids overflow on extreme IDs. Tests should pin down four cases: drug 8 vs 7 in different classifications is nonzero, the same drug in the same classification is zero, the same drug in different classifications is nonzero, and signs flip when the operands swap. The comments need rewording to match.